When someone opens the "add follow-up" pop-up from a customer's page, the form's hidden customer_id comes up empty. A new follow-up saved from there then does not carry the customer it was started for. The blank form should come up with that customer already filled in, so the follow-up lands on the right customer.

Right now the CRMFollow Add action only takes an id. It fills the hidden fields from an existing follow-up when editing. For a new one only the pop-up's success script supplies the customer, and the page script opens the dialog at plain /CRMFollow/Add. So the customer the page belongs to never reaches the server-rendered form. I'll give Add a customer_id parameter and put it into ViewData["customer_id"], where the hidden field can presumably pick it up. Having the iframe script write the value in after load would leave the server-rendered form wrong on its own.

The page script also has to build the URL with ?customer_id= and, when editing, append &id=. When editing, the follow-up's own values should probably still win over the query value; that needs a look. The test should GET /CRMFollow/Add?customer_id=k1 and assert that the hidden input renders with value "k1", before going on to the existing save/edit/delete checks.